The AI armies code no longer builds. It checks party state against a value named `Idle`, and it checks the player's clan service against `ServiceKind.None`. Neither matches the party-state and clan-service kinds the rest of the campaign code now uses. Sibling campaign systems use the same mismatched names and need the same fix.

Armies must compile again and behave as intended:
- Lords who are out on the map or resting in a settlement can be gathered into armies.
- The player's warband follows its marshal only when free on the map.
- Independent clans are refused when they try to join.

Three checks in AiArmiesSystem refer to kinds that probably no longer exist.

The eligibility test for gathering a party accepts `PartyState.Idle` or `InSettlement`. The follow-the-marshal step bails unless the player party is `Idle` with no encounter. The join check rejects the player when `service.Kind == ServiceKind.None`.

Elsewhere the same concept appears as `Free`, `Mobile`, `Normal` or `Idle`. The consistent name appears to be `PartyState.Active`, alongside `InSettlement` and `Engaged`. Clan service is probably `ClanServiceKind`, with `Independent` meaning no service. I map each old spelling onto those rather than adding aliases, so there is one name per state.

The party checks keep their shape:
- "Active or InSettlement" for gathering, still combined with the encounter, clan, leader and reservation guards.
- "Active and no `EncounterId`" for following.

The comment's "once the warband is idle" now just means Active and not in an encounter. The leader-in-settlement/Engaged drop still applies.

I need to check whether "Active" covers parties carrying an order. The old `Idle` might have implied no order, which would widen who gets gathered or followed. I'll confirm against how the state machine assigns `Active`.

The other campaign files (logistics, garrisons, crime, quests, horses) need the same renames. A test should pin down three things:
- An Active lord is gatherable.
- A player in a settlement or encounter keeps their own order.
- An independent clan gets the "Only vassals and mercenaries" message.